The event handlers in the main window's code are hard to read and in places misleading. Every handler takes its sender as "e" and its event arguments as "o", the reverse of the usual convention, so code such as the audio-track click reads as if it were casting event data. Worse, some names do not match what the handlers do: the one wired to the move-up button is called a "remove" handler, the remove handler is named as if it reacted to a list change, and the options button handler is named as if it saved settings. Names should match behaviour without changing what any control does.

Right now every handler in this file is declared with the parameters (object e, EventArgs o), or the matching DragEventArgs and CancelEventArgs forms. The first one is the sender and the second is the event data, so the names are swapped against the standard .NET pattern. That matters where the body actually uses them. OnAudioTrackClick casts e to ToolStripItem to read its Tag, which looks like casting event args. OnListDragEnter and OnListDragDrop pass o to GetDragData. OnPlayStopClick and OnPlaybackTimerTick forward (e, o) to OnStopPlayback and OnPlaybackFinished. None of this is wrong at runtime, but it invites mistakes.

The bigger problem is three handler names that describe something else. The method called OnRemoveSelected begins with a comment about the first selected row already being at the top, and it is wired to moveUpButton, so it moves the selection up. The method called OnItemsChanged reads the SelectedItems count, returns if it is below 1, and is wired to removeButton and pasteMenuItem, so it removes the selection. OnSaveSettings logs "Opening options..." and is wired to optionsButton. I am renaming them by role: OnMoveSelectedUp, which pairs with the existing OnMoveSelectedDown; OnRemoveSelected; and OnOptionsClick, which matches OnAddFilesClick and OnPlayStopClick.

I could leave the names and just add comments, but a comment next to a name that says the opposite still misleads anyone who reads the designer wiring, and that wiring is exactly where this confusion hurts. Renaming is cheap because every reference sits in this class and in the designer's AddToolStripItemClickHandler calls.

Order is the trap. OnRemoveSelected is being freed up and reused for a different method. If I rename OnItemsChanged to OnRemoveSelected before rewiring moveUpButton, the project still compiles, and the move-up button quietly starts deleting rows. So the designer has to change in the same step: moveUpButton goes to OnMoveSelectedUp, removeButton and pasteMenuItem go to OnRemoveSelected, and optionsButton goes to OnOptionsClick. After that I search for any leftover OnItemsChanged or OnSaveSettings reference, and I check every remaining use of OnRemoveSelected to make sure it is meant to remove rows. Other wiring, such as editMenuItem, tracksMenuItem, and helpMenuItem carrying the play image, has names that do not obviously match its handlers either. That still needs a separate look, and I am not touching its behaviour here.

The parameter rename to (sender, e) is mechanical but has to be consistent inside each body. In OnAudioTrackClick the cast becomes ((ToolStripItem)sender).Tag. In the drag handlers e becomes the DragEventArgs passed to GetDragData and SetDragEffect. In the two forwarding calls the arguments become (sender, e) so the same objects keep flowing through. Nothing else in any body changes, so the logic of moving rows, removing, clearing, starting and stopping playback, the recorder index, and menu enabling stays as it is.

A test should pin down the wiring, not the names. Clicking moveUpButton moves selected rows up and leaves them in place when the first one is already at the top. moveDownButton behaves the same way at the bottom. removeButton and pasteMenuItem remove the selected rows and do nothing with no selection. optionsButton opens the options dialog. Choosing an audio-track item records that item's Tag as the single selected track id.